The app crashes when Android recreates the "rate this app" dialog, for example after a configuration change or after the process is restored. The fragment can only be built with its view model. After recreation the prompt should simply go away instead of taking down the app.

Right now ReviewAppDialogFragment has only one constructor, and it takes a ReviewAppDialogVM. When the FragmentManager restores the dialog it uses reflection to call a parameterless constructor. That constructor doesn't exist, so recreation fails. Even if it did exist, OnCreateView reads ViewModel.Title and would dereference a null ViewModel. I'm adding an empty public constructor so the system can instantiate the fragment. I'm also adding a null check at the top of OnCreateView that calls DismissAllowingStateLoss and returns null. Rebuilding the view model inside the fragment would mean serialising its callbacks into the arguments bundle, and a review prompt isn't worth that. Dismissing is the honest outcome. I'm using DismissAllowingStateLoss because this can happen during state restoration, when a plain Dismiss could throw.

The check sits inside the existing try, so whatever that catch does still applies. I'd still look at how the catch handles failures and whether any other lifecycle overrides touch ViewModel without a guard. The caller presumably keeps using the parameterised constructor. A test should recreate the activity while the dialog is showing, then assert that nothing crashes and the dialog is gone.